The single- and multi-select fields each repeat the same display logic. That logic covers picking up the picker from a script parameter, the placeholder text, the read-only text colour and placeholder visibility. The copies can drift apart, so the two fields could look or behave differently for no reason. They should share one definition, so that both always show their value or placeholder the same way.

Right now MultiSelectProperty and SingleSelectProperty both derive from BasePickerProperty. In their ScriptParameterDTO constructors, each sets PickerStore from parameter.Picker. Each also defines PlaceholderText (empty when ReadOnly, otherwise AppResources.Enter_answer), TextColor (Gray when ReadOnly, Black otherwise) and IsPlaceholderVisible as the negation of IsHasValue. The copies are identical. I'll move them into an abstract intermediate class between BasePickerProperty and the two select fields. Putting them in BasePickerProperty itself would push select-specific display into every picker property, and that could clash with pickers that render differently.

The shared class needs the same two constructors, ItemProperty and ScriptParameterDTO, and only the parameter one assigns PickerStore. IsPlaceholderVisible reads IsHasValue virtually, so SingleSelectProperty's override, which counts ValueId, external ids and TypedValue, still applies. MultiSelectProperty keeps whatever IsHasValue it inherits. A test should pin down three things for both types: PickerStore is set when built from a script parameter, the placeholder and colour flip with ReadOnly, and the placeholder hides once a value is present. Bindings to these property names should need no change, but XAML referencing the types is probably worth a look.